On the virtual ID cards page, the ID card list does not follow the view model's image-visibility flag, because its binding path does not match the property's casing. The page is built in code yet still marked for XAML compilation. The list should show and hide correctly.

The page builds its ID card ListView in code. It binds IsVisibleProperty to "isImageVisible". Binding paths are case-sensitive, so this probably never resolves against the view model's IsImageVisible property. The list's visibility then stays at its default, whatever the view model says. I'll correct the path to "IsImageVisible". The item template is currently new DataTemplate(LoadIDCardTemplate). I'll take the template from a factory method in the partial class's Templates region instead. Template construction then sits in one place, as it does on the other code-built pages. That method still needs to return a DataTemplate whose factory creates fresh views for each realized cell.

The XamlCompilation attribute does nothing for a page with no XAML, so I'm dropping it. It has to go from every partial declaration of VirtualIDCardsPage together, so the class stays consistent. The other converted pages get the same cleanup. A test should toggle IsImageVisible and check that the list hides and reappears. It should also check that each row gets its own cell instance rather than shared views.